Two comments in the main window code point to specific line numbers ("line 437", "line 1414"). Those numbers no longer match the code and will drift again with any edit, so a reader cannot trust them. NewPath also uses the meaningless names label_datei1, label_datei2 and label_datei3 for the new file name, the name without its extension, and the extension. The column display in the viewer uses a vague tempIndex. I want comments that stay correct, and local names that say what they hold, with behaviour unchanged.

Two comments refer to other code by line number. The one before FileExists_timeout = 3000 says the shorter 1000 ms wait after a miss is set at line 437. The one in ComboBoxOptionen_SelectionChanged says line 1414 resets the selection to "Optionen". Hard line numbers go stale with any edit above them, so each comment should describe where the thing is relative to the comment. The timeout comment says the 1000 ms value is set below. The handler comment says the code below resets the selection. The rest of the wording, and the focus check it explains, stay as they are.

In NewPath, label_datei is the file name after the last backslash. The numbered helpers hold the name before the last dot, the extension including the dot, and the combined "name - Neu.ext" result. I'll rename them to name_ohne_endung, endung and neuer_name, in German to match label_datei and the " - Neu" suffix. Renaming is enough. Extracting a helper would change more code than the confusion justifies. The logic stays exactly the same. A name with no dot, or a leading dot (pos is 0), still gets " - Neu" appended. A path without a backslash, or an exception in the empty catch, still returns DisplayToolTempPath plus a trailing backslash.

The viewer file computes CaretIndex + 1 into tempIndex in three places. The existing comment already explains that it is a one-based column, so column is the honest name. A test, if any, should pin NewPath's output for "C:\a\b.txt" and for "C:\a\b", and show that the column box still shows 10 for caret index 9.